Several settings misbehave in the main window. Options and language chosen from the menus are lost when the program is closed without playing a battle. After music is stopped, the same track probably does not start again. Picking a difficulty resets the text speed and can leave "Offensive" checked next to the new choice. All three should behave as expected.

Judging by where it is called, the configuration probably reaches system.cfg only after a battle, through ComparaConfiguracion. I will call ComparaConfiguracion("", 0) from an OnFormClosing override, before base.OnFormClosing, so leaving the program saves too. I still need to check that passing an empty string and 0 does not touch battle-specific state. In the music code, the branch that stops reproductor2 leaves antiguaCancion holding the last track. That probably makes the player think the track is already playing, so it never restarts. Clearing antiguaCancion there fixes it.

The difficulty handler has two faults. It sets textSpeed to 0, which has nothing to do with difficulty and overwrites the user's text speed. It also unchecks defensiveToolStripMenuItem twice and never unchecks offensiveToolStripMenuItem. I will drop the textSpeed reset and uncheck the offensive item. Tests should check three things: after each difficulty pick, exactly one item is checked and textSpeed keeps its value; closing without a battle writes the options; music restarts after being stopped.